The Buy All button code in the shipyard tweaks spells out delegate types as System.Action even though the rest of the tweak code is being moved to shorter, consistent names. I want it to read the same way as its neighbours, with no change to how the button behaves.

Right now the Buy All button keeps two local delegates. One is `highlight`, a System.Action<bool> that sets the frame's Stroke to 4f or 2f and switches the StrokeColor between a lightened OrangeLt and a faded Orange. The other is `go`, a System.Action that calls ShipyardBuyAll.Run(__instance) and is attached to `btn.clicked`. The fully qualified names are just noise. The same cleanup is happening next door, where System.Math becomes Math and one-use temporaries are inlined, so this file should follow. I keep explicit delegate types rather than switching to `var`, because a lambda needs a target type and I don't want to rely on newer inferred-delegate rules.

For the short name to compile, the file probably already has `using System;`, but I still need to check that. I also need to check that no other type called Action is in scope from the Unity or game namespaces, since that would make the name ambiguous or bind to the wrong type. The test is simply that it builds and that clicking, pad navigation and highlighting behave exactly as before.